The wallpaper change interval accepts up to 50 days. Any value of 25 days or more overflows an int once it is converted to milliseconds, so the timer gets a broken interval. Entries above 24 days should be refused with the usual warning.

Today CalcInterval checks the day unit before the general 1..99 check. It rejects day counts above 50, while minutes and hours may go to 99. On a rejected entry it shows "Please enter a whole number between 1 and 50" under the title "Invalid Interval", resets txtInterval to "1" and cboInterval to "Minute(s)", and returns defaultTime. The cap is too loose. A day is 86,400,000 ms, so 24 days is 2,073,600,000, which still fits below int's maximum, but 25 days does not. Anything from 25 to 50 days probably wraps to a negative or garbage timer interval. Hours at 99 come to about 356 million ms, so they are fine.

The smallest fix is to lower the day cap to 24 and update the message to say 1 to 24. This keeps the existing fallback path instead of switching the interval math to long, which the timer probably can't take anyway. A test should pin down that 24 days returns exactly 2073600000 and 2 hours returns 7200000. It should also check that 25 days, and non-numeric input, return 60000 with the warning and the reset fields.